Cut scenes silently drop null events passed to addEvent, addFinalEvent and appendEvent, which hides authoring mistakes: a missing object or event just vanishes from the sequence. Broken scene setups should surface right away instead of playing a quietly shortened scene.

Today each of the three event-adding methods on CutScene returns early when given null, so a caller that builds an event from a missing reference gets no signal. appendEvent otherwise clamps appendIndex to the range 0 to listEvents.Count, inserts at that index and increments it. That part stays as it is. The explicit empty public constructor does nothing on a MonoBehaviour and can go. I could keep the guards and add a log message, as the multi-animation event did for a missing key object. But a log line is easy to miss, and the other cut scene events are shedding the same kind of defensive null handling, so the list should simply accept what it is given.

The edge case is a null event. It is now stored, and the scene probably fails when it reaches that entry, not when the event is added. The scripts that build scenes from optional objects still need a look, so they stop passing null where absence is legitimate. A test should check three things. Non-null events keep their order. appendEvent still inserts at the clamped index and advances it. Null is no longer filtered out, so the list count grows.